Member lookup in the language compiler breaks on arrays whose element type is declared in the source being compiled. Asking such an array for a member (for example `Length`), its methods, its indexer or its constructors goes down the path for generic constructed types and asks the array for a generic type definition, which it does not have. The array's members are really those of System.Array. The compiler should resolve them that way, find nothing at the array's own level, and carry on up the chain, never failing. Arrays of source types are common, so this needs to work.

In the member, constructor, indexer and method helpers, any type that is not a SourceType is handled the same way. A ConstructedType is reduced to its generic type definition, and any other type is used as it is. Then the reflection API is called on the result: GetMember, GetConstructors, the DefaultMemberAttribute lookup, or GetMethods. The trouble is that ConstructedType seems to stand for both constructed generics and arrays built over declared types. For an array, `IsArray` is true and no generic definition exists. Calling GetGenericTypeDefinition on it probably throws, or at best returns nothing useful, and every one of the four sites copies that same inline `If(TypeOf ... Is ConstructedType, ...GetGenericTypeDefinition(), ...)`.

I will pull that choice into one shared helper, Definition. For a constructed array it returns Nothing. For any other constructed type it returns the generic definition, and for everything else it returns the type unchanged. Each caller then treats Nothing as "this level contributes no members". The member and method lookups return their empty result, the constructor lookup does the same, and the indexer walk over TypeChain uses Continue For so that later levels are still searched. I could instead map the array to GetType(Array) at this point. I avoid that because System.Array's members should come from walking the base chain, and returning them here as well could list them twice. I still need to check that TypeChain for a constructed array does reach System.Array, since `Length` depends on it. Having one helper also means the four sites cannot drift apart again.

On edge cases: arrays of imported types are probably real runtime array types and not ConstructedType, so they still go through the plain `Return t` branch. Constructed generics over source types behave as before. An array of a constructed generic is still an array and gets Nothing, which matches its members being System.Array's. Returning no constructors for an array is fine, because array creation does not go through constructor overload resolution. That too is worth a check.

Tests should compile code that declares a class and then, on an array of it, reads `Length`, calls an Array method such as `Clone` or `GetLength`, and indexes an element. They should assert no crash and the expected binding. A generic instantiation over a source type should still resolve its members the same way. An indexer on a generic collection of source types should still find `Item` through DefaultMemberAttribute.